The texture offset animation sometimes gets stuck at one end instead of ping-ponging smoothly. This happens after a long frame or when the speed is changed at run time. The x and y offsets should always reverse cleanly at their limits and keep moving back and forth.

Right now each axis adds its speed times `Time.deltaTime` to its lerp value (`xOffsetLerpVal`, `yOffsetLerpVal`). When the value drops below 0 or goes above 1, the code only flips the sign of `xSpeed` or `ySpeed` and leaves the value where it is. If a single step overshoots by more than the next step can undo, the value is still out of range on the next frame. That can happen with a large `deltaTime` or a speed raised at run time, which the comment already expects. The speed then flips back, and the value can stay outside the range, flipping direction every frame and going nowhere.

The fix is to clamp the value into 0..1 at the moment the direction is reversed. The next step then starts from inside the range. I clamp rather than reflect the overshoot because clamping is simpler and works even when the overshoot is larger than the whole range. Both axes need the same treatment. A test should force a huge `deltaTime` or speed and check that the value ends up exactly at the limit. It should also check that the following frame moves the value back inside the range.